The automatic-sync test is flaky. After a timer tick, it waits only until the store file and registry show the expected result. By then the add-in's background sync may still be calling the CRM server, writing the store file, and reading or writing settings. The next step of the test then races with that leftover work. Reading the store file can also fail while the add-in has it open for writing. The test harness needs a dependable way to wait until the add-in's background sync has really finished, and the store-file reads need to stop clashing with the add-in.

Right now the harness answers CRM calls on a background thread that loops on service.Answer(serving.GetContext()). It keeps no record of when the last call came in. Stored loads the store file with XElement.Load(StoreFile), and I expect that open to clash with the add-in while it holds the file for writing. So a WaitFor on the stored contents can run its check just as the add-in rewrites the file. Even when the check passes, the sync can still be going. The test then changes server records or fires the next tick in the middle of it, and the later assertion becomes timing-dependent.

I want a quiet-period signal. The listener thread records the time after each answered request. A new WaitUntilCrmIdle waits through WaitFor until more than one second has gone by since that time. I considered hooking the add-in's own sync completion, but that would reach into add-in internals. The HTTP traffic is the real outward sign of background work, so I use that. A one-second gap is a heuristic. A sync that pauses longer between calls would pass too early, but that is probably fine for this mock server. For Stored, I open a FileStream with FileShare.ReadWrite so the read does not conflict with the add-in still holding the file for writing.

The sync test should call WaitUntilCrmIdle after each tick's WaitFor, before the next Change or assertion. Separately, the registry wrapper reads settings from two threads during automatic sync. Mono's registry is not thread-safe, so Read, Write and the delete path need a shared lock.